Callers of WaitMonitorForm each drive it through a different vocabulary. Here it is Title, Label1, Label2, Gage and SetPgStyle, while other screens use SetFormName, ChangeLabel, SetProgValue, UpdateState and similar. The same wait dialog is configured in many inconsistent ways, which makes the screens hard to read and maintain. This batch acquisition download should use the form's single, consistent set of calls for title, message, sub-message, progress and bar style.

Right now this download sets up WaitMonitorForm through property setters and one method call. Title takes the caption resource, Label1 takes the label resource, and Label2 takes message M01613. SetPgStyle makes the bar Continuous, and the ProgressChanged handler writes e.ProgressPercentage into Gage. Other callers of the same form use yet another set of names. So the form presumably exposes several overlapping members for the same few slots, and this file is one of the callers that still uses the old ones.

I map each old member to the one the other screens now use. Title becomes SetTitle, Label1 becomes SetMessage and Label2 becomes SetSubMessage. SetPgStyle becomes SetProgressBarStyle and Gage becomes SetProgress. I keep the calls in the same order so nothing visible changes. The cancel handler and the Completed logic stay as they are. I still need to check that SetProgress accepts the same 0–100 range Gage did. I also need to check that the old members can only be removed once every other caller has moved too. A quick manual check should confirm three things: the caption and both labels still appear in their places, the bar advances, and cancel still works.